The needle action names are being changed across the code base so they match the terms used in the knitting domain. "Knit" becomes "stitch", "split" becomes "split stitch", the empty action "none" becomes "not", and "miss" becomes "float". This pattern importer still uses the old names, so it no longer builds against the renamed actions. It needs to use the new names and must import exactly the same patterns as before: every character code should map to the same action it does today, and empty needle positions should be treated the same way.

Today the importer converts pattern character codes into front and rear needle actions. For 'A', 'Y', 'H', 'I' and one more tuck-combined case, the bFdfWeg flag for the needle decides what is written. When the flag is set, the code writes NeedleActionId.Knit on one bed or both, sometimes paired with Tuck. When it is not set, it writes KnitWithoutYarn. The codes 'e' and 'k' write NeedleActionId.Split to the front or rear data array, and they appear in two separate switch blocks. Much further down, in the oneYc handling, the code fills positions ahead of oneYc with NeedleActionId.None. It then clears spans where the opposite bed holds None, DoNotKnit, Transfer or DoNotKnitActive. Later, it only bothers with the racking value when a row is not entirely None or DoNotKnit.

The need comes from the enum. The members for plain stitch, split, empty and miss are being renamed to Stitch, SplitStitch, Not and Float, and other consumers are switching at the same time. Those include the pattern state predicates, the presser-foot row check, the KEInsert transfer replacement, and the jacquard and shape-span code. Once the enum drops the old names, every reference here to Knit, Split and None stops compiling. This file does not appear to reference Miss, so Float does not come into it.

I'm doing a straight rename with no behaviour change rather than keeping the old names as aliases alongside the new ones. Aliases with the same underlying value would leave two spellings for one action. Any switch that listed both would also fail with duplicate case labels. A single vocabulary is clearer. The meaning of each code must not move: 'A' still sets a stitch on front when bFdfWeg holds, and 'e' still sets a split stitch on front. The numeric values behind the members probably stay the same, so saved patterns keep reading correctly. I'll confirm that in the enum definition.

The risky part is near-miss names, which must be left alone. KnitWithoutYarn, KnitLow, KnitOffset, SplitLow, SplitOffset, DoNotKnit, DoNotKnitActive and NotKnit all stay as they are, so any search-and-replace has to match whole member names only. Not (the empty action) and NotKnit are separate members, and mixing them up would change which needles get cleared in the span logic. The All() condition that gates the racking check must keep its two-value test, now Not or DoNotKnit. Otherwise rows that are genuinely empty would start breaking out on non-zero racking. Comments and identifiers here that say "empty needle actions" still describe Not, so they can stay.

Other places still need a look. That means any remaining references in files I haven't touched: serializers, UI labels, string lookups keyed on member names, and anything that round-trips the enum through its name instead of its value. If names are persisted anywhere, renaming them would break old data and would need a mapping. The German doc comment in KEInsert already mentions the stitch action by name and is being updated. Other doc references should get the same treatment.

A test should run the importer over a pattern containing each affected character code, with bFdfWeg both set and clear. It should assert the resulting front and rear actions: Stitch, KnitWithoutYarn, Tuck and SplitStitch in the right bed and at the right index offset (num minus RackDataRear.sbAmount). A second case should cover the oneYc padding and span clearing, checking that positions become Not and that their yarn keys are emptied. It should also check that a row made only of Not and DoNotKnit skips the racking break while a row with a stitch does not.